In SM_Room06BonusManager, the loops in reset and DisplayWinningResultForBox copy bonusBoxes and bonusValues into a throwaway local array before iterating. This is clutter that makes the code harder to read. The loops should iterate the fields directly, with no change in behaviour.

In `reset` and `DisplayWinningResultForBox`, each method first assigns a `GameObject[]` field (`bonusBoxes` or `bonusValues`) to a local named `array`, then runs a foreach over that local. The alias does nothing. It is never written to or read anywhere else. It only adds a line and a vague name between the reader and the field that is actually being walked. The loop bodies set a tk2dSprite on each object: "runeMV0001" in `reset`, and the result of `getMedalType()` in the display method.

I will loop over the fields directly and leave the bodies alone. Behaviour stays the same because a foreach over an array reads the array reference once at the start, just as the local copy did. A null field would throw either way, so nothing changes there. No other code needs to change. A test would only need to confirm that every box gets reset to "runeMV0001" and that every value gets the medal sprite, which is exactly what happens now.